The purchase list for price requests and orders can only delete documents today. A double click drops the user straight into the goods-receipt dialog, so there is no way to create a new price request or order, to copy one, or to edit its supplier and positions the way sales documents are edited. Buyers need to work these documents like any other: new, copy and edit, with a chosen supplier. A price request should turn into an order, and an order's goods should arrive and raise the stock. The order list should still offer its goods receipt directly.

At the moment Einkaufliste calls Befehle(false, false, true), so only "Löschen" is active. Its Auswahl opens a Lieferung dialog for the selected row with the list's kind. The only way to turn a price request into an order, or to book an order's goods, is through DBAccess calls like BestellungUmwandlungByIdPR and preisanfrageUmwandlungBy. A database-level test exercises those calls directly, but nothing in the UI reaches them. The fix is to give purchase documents the same editor the sales side has: a Bestellung derived from Belegeditor. The list then uses it for double click, "Neu" and "Kopieren", and order lists keep a "Lieferung" button for the goods receipt.

My part here is the Windows test class, and three things in it depend on that behaviour. First, the existing purchase-list test only deleted documents. I am widening it to copy first, for both kinds 1 and 2. The copy has to be findable in the list, so each inserted document gets a unique Name1 from Db.Unique and one LieferungenDetails row. The test selects the original, runs tMenueKopieren, and expects exactly one other row with the same name. That row's Nummer must not be "E-1", because the copy is numbered within its own kind. LieferungenDetailsSelectByLieferungenId on the copy's Id must return exactly one position. After that the original is marked again and deleted as before, behind the Yes answer of the message box.

Second, the goods-receipt test currently reaches Lieferung by invoking the list's private gridDaten_KeyDown with Return through reflection, which ends in Auswahl. Once Auswahl opens the Bestellung editor, that path no longer leads to Lieferung. So the test clicks the new tMenueLieferung button on the order list instead. The assertions stay the same: liefernr becomes "LS-9" in LieferungenDetails1, and the stock becomes 4.

Third, the flow from price request to order to goods receipt now belongs in a UI test. A new test creates a unique supplier and an article. It opens a price-request list and presses "Neu". It picks the supplier in LieferantAuswahl through the editor's linkKunde_LinkClicked, again by reflection, because the link is private. It adds two positions of 3 and 5 units at price 2 straight into the grid's details table, then saves. The list must show the document under the supplier's name, and the tab text must read "Preisanfrage " plus that row's Nummer, which checks that numbering and the row sync work. On the second tab, tZielBestellung must open a Bestellung whose tab text starts with "Bestellung". On that editor's second tab, tZielLieferung opens Lieferung, and saving it has to raise the article's stock to 8, the sum of both positions.

Because the new UI test drives the same conversion calls end to end, I am dropping the database-level conversion test in the database test project. Its now unused System.Linq import goes with it. The UI test covers more, because it also checks that the supplier, the numbering, the positions and the stock booking connect.

A few edge cases still need care. The tests assume the price request is the only Bestellung in the dock panel. So I have to make sure no other editor is left open in this fixture, and that the tab index for "weiterverarbeiten" is 1 in Belegeditor. The Antwort helpers must match the form names "LieferantAuswahl" and "Lieferung" exactly. The list must refresh after a save, otherwise the Single lookups on Zeilen will fail.